The order-line class in the PELSALOR namespace is hard to read. Each property getter, among them OrderLineId, AssemblyLineId, OrderLineNum, OrderLineQty, the ship and target dates, OrderLineShippedbln and OrderLineAssyStartDt, takes three lines to return one backing field. Each one declares a local set to its type's default, copies the field into it, and then returns the local. The clutter hides what the class holds and makes review slow. I want every getter to read as a plain return of its field. Callers must see the same property names, types and values as before.

Each getter in this class declares a local called functionReturnValue, sets it to default of the property's type, and overwrites it straight away with the backing field. Then it returns the local. The default is never observed, because the assignment always runs before the return. The getter only ever hands back the field, such as _OrderLineId, _AssemLineId, _OrderLineTargetDt or _OrderLineShipped. The setters are already one plain assignment. The odd form of the getters has no purpose I can see.

I plan to write each getter body as a single return of the same field and leave the setters alone. I could convert these to auto-properties, but that is a bigger change. The backing fields such as _AssemLineId do not share their property's name, and other members of the class probably read or write the fields directly. The hunk at line 115 sits after code I am not touching, so removing fields means checking every use first. A one-line return keeps every field, name, type and accessor exactly as it is.

I need to check that each rewritten getter returns the same field the old one did. Some names do not line up. AssemblyLineId returns _AssemLineId, and OrderLineShippedbln returns _OrderLineShipped. Copying the wrong field would be a quiet bug. For the DateTime and bool properties, nothing changes if a field was never set. The old code also returned the field itself, so the default-typed local never leaked out. The same pattern appears in several sibling classes in PELSALOR, including the order-line comment, status and combined order-info classes. I am cleaning those in the same pass, so that the whole namespace reads the same way. In those, some getters return computed values such as FOLineSLSS or a nested member like _SEPlant.PlantId, and that expression must stay exactly as it is.

A test should set each property and read it back, including DateTime and bool values and a null string. Each read should give the exact value written. An unset instance should report the type defaults. Those checks pin down that behaviour is unchanged and catch any mismatch between a getter and its field.